The Starlight Theatre reward widget gains an extra item icon every time it is reset. After a few refreshes the icons pile up on top of each other. Each reward slot should show exactly one icon, kept current with the latest reward and its received state.

Right now the Reset method of UI_StarlightTheatreRewardWidget creates a ClientItemData for the reward. Then it calls NGUITools.AddChild with GoodsItemCtrl.prefab, sets the scale to GoodsItemCtrl.minScale and shows the item. Nothing keeps a reference to the icon it creates, and nothing removes the old one, so every Reset adds another child under the widget's gameObject. I'll store the icon in a field, m_goodsItem. I'll create it and scale it only when the field is null, and call Show with the current item and Received on every Reset.

I could instead destroy the previous child before adding a new one. Reusing the icon is cheaper, though, and Show already takes the new data. If the icon object is destroyed some other way, Unity's null check on the field returns true and a new icon is created. A test should call Reset several times with different reward ids, counts and received states. It should then check that there is still only one GoodsItemCtrl child and that it shows the last reward and state.